When a page is popped with BackAsync or BackUntilAsync, the page that ends up on top gets no post-enter notification. Its post-enter handlers should run again, with no userData, so that pages refresh their state when the user navigates back to them.

At present, BackAsync only runs TakeOut on the last entry of _stack. BackUntilAsync finds the index just above the named page and takes out everything from there up. Neither one tells the page left on top anything. A page that sets itself up in IPagePostEnterHandler.OnPagePostEnter therefore never learns it is visible again. I want both back paths to finish by sending IPagePostEnterHandler to _stack[_stack.Count - 1] with a fresh PageTranscationContext. I'll put that in one small helper that both call inside their Run closures, after TakeOut, so the stack already reflects the pop.

The context carries no userData. Handlers have to tolerate that, and some may need checking. One edge case is an empty stack after a pop: the indexing would throw. Whether BackAsync can reach that point with a single page still needs a look. A test should pop to a page and assert that its post-enter handler fires exactly once, after the pages above are taken out, for both BackAsync and BackUntilAsync.